The structural equality method for the Shape union in CrossPlatformUI is harder to read than it needs to be. In each case branch (Rectangle, Line, Ellipse), the other operand is copied into a fresh local with a numbered name before being type-tested and cast. The copies add nothing and the numbered names obscure the logic. The method should be tidied so each branch tests and casts the other operand directly, with exactly the same equality results as today.

Right now the comparer-based equality on Shape switches on matchValue (this instance). In each branch it casts that to the case type as x, x_1 or x_2. It then assigns objTyped to a new Shape local (matchValue_1, matchValue_1_1, matchValue_1_2), tests that local with `is`, and casts it to y, y_1 or y_2. Each temporary is just a second name for objTyped, which is already typed as Shape, so it only adds noise. The numbered suffixes exist only to keep the names apart across sibling scopes.

I'll delete the three temporaries and use objTyped directly in both the `is` test and the cast. Behaviour stays identical: same tests on the same reference, same casts. The comparisons that follow are untouched. The Line and Ellipse bodies still compare item1 with the comparer and each BehaviorSubject<Point> in item2 through GenericEqualityWithComparerIntrinsic. The Rectangle body keeps its explanatory comment. I could go further, for example with pattern variables like `objTyped is Shape.Rectangle y`, but I'll keep the edit small and in the style of the surrounding code. The else branches, which return false for mismatched cases, stay as they are.

Nothing else should need to change, since the locals were private to each block. Existing equality tests should keep passing, and they need to cover each case. Same-case shapes with equal parts must be equal under a comparer. Rectangle compared with Line, or Ellipse, must be unequal. Same-case shapes with differing endpoint subjects must be unequal. Together these confirm nothing shifted.